In the hopper behaviour base state, the ground check and the directional wall check each declare a RaycastHit2D first and assign it on a later line, with stray blank lines between. This reads awkwardly and adds noise. Tidy both checks into a clearer form without changing what the hopper detects.

Both checks build a layer mask and then cast a ray from rb.position. The downward ground check uses a length of 0.6 and the Terrain and Collectible layers. The directional check uses a length of 0.55 along dir and adds the Default layer. Each one declares `RaycastHit2D check;`, follows it with blank lines, assigns the Physics2D.Raycast result, and returns whether check.collider is non-null. The split declaration does nothing: the variable is never used before that assignment. I'll declare and initialise it in one statement and drop the extra blank lines. I'll keep the named local rather than returning the raycast expression inline, because the ground check's comment about 0.6 reaching just past half a tile belongs right next to that call.

Behaviour has to stay exactly the same. Ray lengths, directions, masks and the collider-null test all stay untouched, so no new edge cases arise. This fits the wider style cleanup going on: dropping `this.` and `base.` qualifiers and writing `-= 1` instead of `+= -1`. A test only needs to confirm that the grounded and wall results for the hopper are unchanged. Existing play-mode checks are probably enough.